Local variable names in the payment balance lookup are vague or misleading, and they make the code harder to read and review. A mapper configuration and mapper carry a numeric suffix ("1"), the parsed balance is called "outresult", and the matched linked account is called "accountName" even though it holds an account object, not a name. The same kind of leftover naming appears in the NOC request and usage screens. Locals should be renamed to say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In PaymentViewModel the balance retrieval builds a MapperConfiguration from BaseModel to PaymentInfo, maps the current base model into a request, and sets Amount to "0" so the server returns the current balance. It then parses invoice.TotalBalance with en-US rules into a decimal called outresult and writes that value back, formatted with "n", to both TotalBalance and AmountToBePaid. Finally it looks up the selected linked account, falling back to the current user's account name. The trouble is the names. mapperConfiguration1 and mapper1 suggest a second mapper that does not exist here. outresult says nothing about the value being a balance. accountName holds an account object and sits next to a variable that really is the name, which invites misreading.

I am going with plain renames: paymentInfoMapperConfiguration and paymentInfoMapper, balance, and account. I could restructure the code as well, for example by sharing a single mapper or pulling the parse-and-format step into a helper. I am leaving that alone because the aim is readability with no change in behaviour, and restructuring would widen what reviewers need to check. The existing comments that refer to outresult have to be updated to say balance so they stay accurate. All of these are method locals, so nothing outside the method is affected. I still need to confirm that the new names do not shadow any field or property of the view model. A local called balance or account is the most likely to clash.

The same cleanup applies in the NOC request and usage screens. There, names such as mapperPersionalInfo, EFTDetails used as a local (which hides its type name), response2, item2, city for a max-days parameter, and _reportsRequest get names that describe what they hold. No test should need to change. The existing behaviour is the thing to pin down: a balance string that fails to parse still shows "0.00", and the account-name fallback works as before.